The SQL Server insert and update helpers build commands that cannot run. Inserts bind parameters whose names don't match the placeholders in the text. Updates emit malformed SET clauses with stray "@" and "where" fragments. Both should produce valid parameterised statements, including additive updates.

In the insert builder, each column gets "@" + c.champ in the VALUES list, but the SqlParameter is created with the bare c.champ. The names don't line up with the placeholders, so the insert probably fails or binds nothing. I'll give the parameter the same "@" prefix that the text uses.

The update builder is worse. It appends " champ =@", then for c.Add it adds " + @", the column, " where " and the column again. That gives "X =@ + @X where X" inside the SET list. The non-add branch gives "X =@ where X". What I want is "X = X + @X_" when c.Add is set and "X =@X_" otherwise. The parameter name uses c.champ.Replace(' ', '_'), so a column with spaces stays a valid identifier.

I keep the existing string[]/Concat shape, reorder its pieces and drop the " where " one. The insert side doesn't apply that space replacement, and I leave it as it is. I still need to check that the parameters added for the update use the same underscored names. A test should pin the generated command text and parameter names for both the Add and plain cases, ideally without needing a live server.